Every WPP call made through WebView2 that runs an async IIFE always reports failure or empty data. ExecuteScriptAsync returns "{}" for a promise, so the true/false flags and returned strings never reach C#. Callers need the resolved value, JSON-encoded the same way a plain value would be.

In this file, each WPP wrapper builds an "(async function(){...})()" script and passes it to webView.ExecuteScriptAsync. The async paths await it, and the synchronous ones call task.Wait() and read task.Result. Because the script evaluates to a promise, ExecuteScriptAsync returns "{}" and does not wait for it to settle. So Contains("true") is never true, Trim('"') yields "{}", and int.TryParse falls back to 0. The JavaScript is fine; the failure is in how the result is read. Rewriting every script as synchronous is not practical because they await WPP calls. It is better to route them all through one helper.

The helper feeds the expression to InjectJavaScript.injectScript with an "await " prefix and chains .then(v => '<' + JSON.stringify(v) + '>'). That channel trims quotes, so the < > frame keeps the JSON intact. The helper maps a missing frame or "<undefined>" to "null" and unescapes the rest. The sibling helper files need the same swap. The task.Wait() callers still need a look for UI-thread deadlocks. A test should check that a script resolving to 'true' gives "\"true\"" and that the numeric result parses.